When a bulk import marks a record as processed in the database, its index entry may never be written. This happens if the XML index write fails after the update has succeeded. The row then counts as done even though the index is missing or incomplete, and it will not be retried. The database update should happen only after both the copied bytes and the index entry are on disk.

The importer currently copies the record into targetStream and flushes it. Next it runs the database update if update_statement_format is set, and only after a successful update does it call WriteRecordInfoToXml for indexStream. The existing comment says this order keeps the index empty on the failure paths. But it also means an exception or failure inside the XML write, or an unflushed index buffer, leaves a row already marked processed with no usable index entry. That is the same problem the target flush was added to prevent for the data bytes.

I will move the index write and an indexStream.Flush() to just after the targetStream flush, before the update. Then any failure leaves the row unprocessed. I am not keeping the "index after update" approach, because the index was only kept clean by being written last. Since the failure paths flag both files for deletion, a partially filled index is dropped anyway, so I only need to update the comment. A test should make the update fail and check the row is still unprocessed. A second test should make the index write throw and check that the update statement never runs.